When the weapons sheet gains a row, players with an existing save never get a slot for the new weapon. Their Weapons array stays shorter than the sheet, so the new weapon can't be shown or bought properly. Existing saves should pick up new weapons while keeping their current ownership and equip state.

Today WeaponShop only calls SaveManager.Instance.SetWeapons when saveCell.Weapons is null or empty. A save made before the sheet grew has a non-zero length, so it is skipped. The loop over weaponsCloudDatas then runs past the end of the saved array for the new rows. The fix is to also trigger when Weapons.Length is less than weaponsCloudDatas.Length. A longer save is left alone, which keeps the "existing slots are kept" promise.

Changing only the condition isn't enough. SetWeapons currently allocates a fresh array and marks slot 0 as in hand, which would wipe the player's purchases. It has to resize in place and fill in only the slots past the old length. An old save then keeps its bought and equipped states, and only a brand-new save gets the default of weapon 0 in hand. The test should shrink a three-slot save to two. After reopening the shop, Sword and Axe should still read EQUIP and IN HAND, and Hammer should show its price as a fresh unbought slot.